This file does not compile. It brings in the `Config` class with an ordinary namespace import, and its use of `LogLevel` probably matches more than one type. The project needs to build again so the app's setup and its logging can run.

`EvlaNo.AppMobile.Core.Configuration.Config` is a type, not a namespace. A plain `using` directive on it is a compile error, so the members this file reads from `Config` are never found. Turning it into `using static` keeps those members reachable by their short names. I prefer that to qualifying every use with `Config.` in the file body, because it touches one line and leaves the rest of the file as it is.

`LogLevel` is probably the other blocker. The file imports several namespaces, and one of them most likely also defines a `LogLevel`, which makes the bare name ambiguous. The level meant here is the one in `Dorbetor.Prileno.Framework.Xamarin.Services.Contracts`, since that is the enum `ILog.Log` takes, for example in `AppCenterLogService` and `ApiException`. Aliasing that one type avoids dropping a whole namespace import that other code in the file may rely on. I still need to check which other import brings in the clashing name.

The real test is a clean build. It is also worth confirming that a logger resolved from the container accepts the framework level, for instance `LogLevel.Error`, without a cast.